The guild founding test only exercises the default path. It always logs in as the same default user, never picks a join setting, so the request always carries type 0, and it only checks that slot 0 shows "Leader". It cannot tell whether the founder really becomes the leader, with the right name and level, or whether a non-default join policy survives founding and later edits. The test should found the guild as a different account, choose "approval needed", and confirm that the founder's identity and the chosen policy show up on screen and in the request.

Today OpenGuild always calls GameSession.MainCity() with no argument, so every guild test runs as whatever default account that produces. Found types a name and presses ChuanGuildBtn without touching the settings selector. The recorded request therefore always has "type":0, and the notice reads "Cao Cao has founded the guild Wei!". The only check on the new guild is that member slot 0 carries the "Leader" label. That label would pass even if the wrong player were put in slot 0, or if the client ignored the type the user chose. A chosen type of 0 is probably the same as the fallback value, so the test cannot tell "picked 0" from "never sent".

I want the test to drive a second account and a non-default type. OpenGuild gets an optional user parameter defaulting to "tester" and passes it to GameSession.MainCity(user). I'm assuming MainCity accepts a user name, and that "tester" matches what the bare call used before. I need to confirm both in GameSession, or other tests that call OpenGuild() would quietly change identity. The founding test then uses "veteran". By the fixtures, that account should probably be Sun Jian at level 15. I'll check the fixture data rather than trust the names.

Found gains an optional type, default 0, and always clicks Create + "/Seting/select" + type before founding. For other callers that now means an explicit click on select0. That should be harmless if select0 is already the default, but it is an extra step worth checking. In the founding test the final attempt uses type 1. The request expectation for UNION(18) command 1 becomes "type":1, and the notice text changes to Sun Jian.

For checking the result, I keep the screen from the GuildName wait and assert three things on Members[0]: memberName "Sun Jian", memberLV "15", and memberzhiwu "Leader". That pins down that the founder is the leader, not just that some leader exists.

I also add a small helper that opens the guild settings through GuildInfor/SettingBtn and reads the create panel's Seting/select1. It waits for select1/Selected and asserts the screen does not contain select1/Normal, so both sprite states are covered. Then it closes with ClosedBtn. I call it right after founding and again after the notice edit. The second call catches the case where saving the notice resends or resets the join type. It reuses Create as the path because the settings dialog seems to be the same panel; I'll verify that.

One edge case is that the failed attempts ("W" and "Wu Navy") still go through Found with type 0. Only the final successful request carries type 1, and Requests.Asked checks that one, so the earlier clicks don't pollute the expectation. If the settings panel isn't actually the create panel, the helper's paths will fail loudly, which is the behaviour I want.